The WordPerfect merge data file comes out different depending on the machine that writes it. The header, the header record, the blank records, the no-contact record and the contact records are all encoded with the system's default ANSI code page. On a machine set to another code page, or where the default is multi-byte, accented and special characters come out as different bytes, or as more than one byte each. The file should be byte-for-byte the same on every system, with one byte per character.

Today every WordPerfect write in AccMenuMerge2DataFile goes through System.Text.Encoding.Default.GetBytes and hands the byte array to a BinaryWriter. That covers the header, the header record, the optional blank records from iCreateBlank, the zero-contact record, and the per-contact OutputRecords written through bw in the merge loop. Encoding.Default means the system ANSI code page, so the bytes depend on the machine's locale. A multi-byte default code page can also break the one-byte-per-character layout. The comment above the block says as much: "system default ANSI code page". The RTF/text path writes strings through sw, which is a separate route and is not part of this change.

The fix is to pin the encoding to code page 1252 with System.Text.Encoding.GetEncoding(1252) at every one of these call sites, and to update the comment to say so. I am not switching to Latin1 or ASCII. ASCII would lose characters above 127, and 1252 is probably what these files were produced with on typical Western systems, so existing output there stays the same. One thing needs checking. On .NET Core or .NET 5 and later, code page 1252 is only available after CodePagesEncodingProvider is registered, so I need to confirm whether the project runs on the full framework or registers the provider at startup. Characters outside 1252 will be replaced with a best-fit character or "?", which is acceptable.

A second place writes a WordPerfect header and header record through oWP with Encoding.Default. It must change the same way, or a blank data file and a merged one would disagree. A test should write the data file for a contact whose name contains a character such as é and check that the file holds the single byte 0xE9 for it. It should also check that the header bytes have one byte per character.